In the collision pass, a live dash is sometimes stopped even though its tip is nowhere near a dot. It happens after an already stopped dash whose tip sits inside a live dot. Whether a given pair collides then depends on which dashes came before it in the array. The rule should hold for each dot-and-dash pair on its own: a dot and a dash are marked collided only when both are still live and the dash's tip lies inside the dot. Tests should pin this down.

In the pass that runs after the dashes, which reads the Head values they just set, the outer loop skips everything that is not ClassA and the inner loop skips everything that is not ClassB. The Boolean collisionIndicator is declared once per outer dot, before the inner loop starts. Each pair's outcome therefore begins from whatever the previous dash left behind. The per-pair guard, anyNotCollided1, checks that neither side is already Collided. The indicator, though, is probably set by the tip test whether or not that guard passes. So a stopped dash inside a dot can leave it true, and the next live dash gets marked, along with the dot.

The fix I want is to declare the indicator inside the inner loop, so that every dot-and-dash pair starts from false. I could instead reset it at the end of each inner iteration, or only write it when the guard passes. Those keep the shared state, though, and depend on every path remembering to clear it. Scoping the variable to the pair removes the state altogether. I still need to check the rest of the inner body to confirm nothing after the inner loop reads the indicator.

The test builds shapes through a small helper: TopLeft direction, size 5 and intent 0.2, with ClassA dots resized to 20. Per the test's comment, that places the tip at (X-4, Y-1). The test covers three cases. A dash whose tip is inside a live dot marks both. A dash far away marks neither. A pre-stopped dash inside the dot, followed by a live dash outside it, leaves the dot and the outside dash unmarked. The third case is the one that catches the leak.